The device data services each keep their cached data under a different field name: the timetable service uses one name, the memo service another, the calendar service a third, and the phonebook service a two-letter name that says nothing. This makes the services hard to read side by side and hard to move toward shared base-class handling. The timetable service also looks up its profile settings through generic profile ID constants rather than identifiers from the timetable's own profile category. I want one consistent name for the cached data across the services, and timetable profile lookups keyed by timetable-category identifiers. What callers observe should not change.

Each service keeps its own cached data object and fills it in its own way. The timetable service creates a TimetableItems in its constructor and stores it in _dataInstance. GetItems returns a clone of it when State is DIRTY and the live object otherwise. The memo service reads _items in GetItems, GetItemCount and the related count method, and passes it by ref to each data store's LoadDataFromDB. The calendar service uses _cachedDataGroup and returns a clone when State is IDLE. The phonebook service calls its data ah, replaces it with e.Result as PhoneBookData when a save completes, and carries ProfileContent over from the old value.

The logic in these services is the same kind of work, but four different names for one role hide that. I am giving all of them one name, _data. Its declaration probably belongs in the shared base class, typed per service, and that base class still needs a look. One constraint shapes the choice: the memo service passes the field with ref, so it has to stay a real field. A property would not compile there. I am also not adding wrapper properties that keep the old names alive. That would leave two names for the same thing, and the goal is one.

In the timetable profile parsing I am moving every GetFieldInfo lookup from a ProfileID constant to an int cast of a timetable-category member. The mapping is InstituteTimeTable for the hakwon support flag, StartClass, ClassName, TeacherName, Content and ClassRoom for the byte limits, EndMaxClass and EndMinClass, ColorTable, AlarmType, Support24hour, DispLunch and LunchMaxMinute. Behaviour only stays the same if each category value equals the ID that GetFieldInfo expected before. I still need to check those numeric values rather than assume they match.

The parsing itself stays as it is. That includes the case-insensitive "TRUE" check, which sets HakWonTimetable to false for any other present value. Enum.Parse on StartClass can still throw into the catch and end the profile read early. A non-empty count field still turns its feature on even when TryParse fails and leaves the byte limit at 0. Alarm entries that match no case are still added. Support24Hour and DispLunch are only ever set to true. Renaming must not touch any of this.

Other things need changing alongside this. Every remaining reference to the old names in these services has to go, and the comments that mention ah or _items should read _data. Any other service that subclasses the same base and declares its own data field needs the same treatment. Otherwise it will hide the base field, or clash with it if the base now declares _data. I should also search for any reflection or serialization that depends on the old field names, though I expect none.

A test should feed the timetable service a profile that sets each timetable category field. It should then assert the resulting SupportTimetable values: flags, byte limits, EndMaxClass, EndMinClass, LunchMaxMinute, the upper-cased colors and the alarm entries. That pins the category-to-ID mapping. It should also check that GetItems returns a distinct clone in the DIRTY state and the same instance otherwise. For memo, a test with two data stores would confirm both still load into the same shared object by ref. For phonebook, a test should check that ProfileContent survives a save completion.